The propertyChanged callback on the IMEICode bindable property in DeviceRegisterPage wraps its body in a needless extra pair of parentheses. It should read as cleanly as the other bindable property declarations, and behave exactly as it does today.

Right now the IMEICodeProperty callback is an expression-bodied lambda. It casts the bindable to DeviceRegisterPage with `as` and calls GetIMEIToField with the new value. The whole call sits inside an extra pair of parentheses. Those parentheses do nothing: the body is a single void method call, so it compiles the same with or without them. They only make a long declaration harder to read. The new components around this page write their callbacks without them, so dropping them here brings this file into line.

I am only removing the outer parentheses. I could also switch the literal "IMEICode" to nameof or replace the `as` cast with a direct cast. I leave those alone to keep this edit purely cosmetic. Nothing else depends on it. A test only needs to confirm that setting IMEICode still passes the new value to GetIMEIToField. Per the doc comment, that value is pushed into the entry and cut to its first 15 characters.